In challenge mode, diamond cards misbehave. A challenge that enables diamonds spawns them at its bomb score instead of its own diamond score. A challenge that does not enable diamonds can still spawn them when the player is in a currency or rewards cohort. Diamond level-ups also get no dedicated message. Challenges should honour their own diamond settings exactly.

When a challenge has enableDiamondCard set, the setup block assigns DiamondSpawnInPoints from currentChallenge.bombSpawnScore. This is a copy-paste slip, because the next line correctly reads diamondSpawnProbability. Any challenge that tunes bombs and diamonds separately gets diamonds on the bomb schedule. The spawn check later gates diamonds only on Global.UseAB for InGameCurrency or ChallengesAndRewards. So a challenge that never enabled diamonds still falls back to whatever normal-mode diamond values are in place and can spawn them. I'll read diamondSpawnScore in setup. In the spawn check, I'll require either that we are not in challenge mode or that the challenge enables diamonds, and keep the cohort check as a second condition. I'm not touching DiamondSpawnInPoints for disabled challenges, because the gate blocks spawning before those values matter. The level-up message switch has cases up to Bomby, and diamonds presumably fall to the default. I'll add a "LevelUpDiamond" case; the string probably needs a matching localisation entry.

The test should set different bomb and diamond scores on a challenge, say 50 and 300. It should start that challenge and assert that DiamondSpawnInPoints is 300 and DiamondUnlockLevel is 1. A further check that a challenge without diamonds never spawns one would be worth adding.